The E74 calibration results are wrong in a few places. Reduced data pairs each load-corrected reading with the load the reference actually measured, when it should use the intended load. The maximum order of fit changes when only the output units change, which should not happen. The class A and AA lower force limits can come out below the smallest load that was applied. I want each of these fixed and pinned by calibration tests, because these figures go straight into the certificate.

Data reduction already scales each reading by the ratio of intended load to reference load. After that, it builds the reduced DataPointWithTemperatures from the converted reference load, loadsConverted[i][j].load, and the field comment calls this the "reference reading converted to input unit load". So a reading that has been corrected to the intended load is paired with the load the reference measured. When the reference reads 0.2 % high, every reduced point sits at 1.002 times its nominal load. The fit is then done against the wrong abscissa. The point should carry intendedLoad, and the comment should say that it is the intended load in output units.

The maximum order of fit has a separate cause. CalculateMaximumOrderOfFit receives Capacity.capacity, which is in the capacity's own units. ReducedData is in output units. UpperForceRange is already the capacity converted to OutputUnits, so I pass that instead of converting again inline. With that, pound-force and newton output should give the same order for the same runs.

The lower force limits are passed MeanReadings.readings.Select(x => x.reading).Min() as the "smallest applied force". That is the smallest mean reading, an instrument output, and it is nowhere near a force. With readings of roughly 8.2e-6 per unit load, that value is tiny, so the floor on the lower limit does nothing. The fix takes the minimum of Item1, the mean load, and I reword the comment to match. A sibling test in the performance metrics tests also changes its non-linearity denominator to the reading at maximum load, so CalculateNonLinearity and its doc comment change with it. A Method B drift case is covered in the data reduction tests.

In the calibration tests, the local ToLoad helper in the Method B test becomes a private static member of the class. The new reduced-points test needs the same times-1000 converter. I build its runs directly with RawDataPoint rather than going through SampleRuns, because I need the reference value (1.002 times load over 1000) to differ from the intended load. The instrument reads 0.0002 per unit of the load actually applied, and the first and last runs get a small offset so the standard deviation is nonzero. Zero points get no offset, because load == 0 leaves them alone.

That test should pin three things. The raw reference load at index 5 is 5010. Every reduced run has exactly the interior intended loads, checked with a 1e-6 tolerance. The first-order coefficient of the fit is 0.0002, which proves the reading correction and the load pairing agree. The order-of-fit test uses a slight cubic term plus run offsets, calibrates with Method A in PoundForce and in Newtons, and expects 5 both times. I still need to check what units SampleRuns.Calibrate gives the capacity in. The test is only meaningful if at least one of those output units differs from the capacity units.

The lower-limit test uses perfectly linear readings in PoundForce. It asserts an LLF of 1.2195, and class A and AA lower limits of 4000, which is probably the smallest nonzero load in SampleRuns.Loads. I will confirm that before relying on the number. The LLF-derived limit should be well below 4000, so the result shows that the smallest applied load is the binding bound. The assertion tolerances are 6 and 4 decimal places.